When certificates of employment (재직증명서) are only previewed, no history row is saved, but the preview still does all the history work first. For each target it looks up the person's name and builds the history record, then throws the result away. With many targets this makes previews slower than they need to be. A preview can also fail on the year conversion even though nothing will be recorded. Previewing should skip all history-related work, and printing should keep recording exactly the same history as it does now.

In all three print paths, the per-certificate code first calls SetDataFastReport for the target and current tmpSeqNo. It then builds list_data from cboYear.Text, txtSPACE.Text and the number, and builds the insert query with History.InsertProissList. In the two loop paths it also calls PTable.GetNameById to get _targetName. All of this runs whether or not printMode is set. The guard covers only DataAccess.Execute, so for a preview the name lookup and the query string are computed and never used.

The cause is that the printMode check sits too low: it guards the single execute statement instead of the whole history step. The name lookup is probably a table or database access, so a preview over many targets pays one lookup per certificate for nothing. Convert.ToDecimal(cboYear.Text) is also evaluated during previews. If the year box holds text that does not convert, the preview throws even though it would never write anything.

The fix is to widen each existing `if (printMode)` into a block that contains the name lookup, list_data, the query and the execute call. I prefer this over pulling the history step into a shared helper. The three sites differ slightly: the first one uses a _targetName that already exists in its scope rather than looking it up. A scoped block keeps each site's behaviour the same and keeps the change small. An early `continue` is not suitable, because the `tmpSeqNo = tmpSeqNo + 1` step and the report setup must still run during a preview. Moving the declarations inside the block is harmless, since nothing after the guard in these paths reads list_data, query or the locally looked-up _targetName.

Several things must stay put. SetDataFastReport still runs before the guard in every path, so the preview shows the same data. The increment of tmpSeqNo after the history step stays outside the block, so numbering in a preview stays the same as in a print. The comment about the list text format moves into the block with the code it describes. When printMode is true, the argument values passed to InsertProissList and DataAccess.Execute are the same as before. The only observable change is that previews no longer call GetNameById or evaluate the year conversion.

A test should check a preview run over several targets: no history insert is executed, and the name lookup is never called. It should also check that a preview with non-numeric year text does not throw at the history step. For a print run, it should confirm one history row per certificate, with list text such as the year followed by the separator and the number, and numbers increasing by one from the starting value. Running the first path and both loop paths would show that all three guards cover the full history step.